Importing from the password-protected Jet database does not work and reports misleading timing. The connection string names no provider, so the file probably never opens. When data loading fails, objects are still built from missing lists before the failure is noticed. A successful import returns no elapsed time at all, and failed imports measure time as time of day, so an import that runs across midnight reports a negative duration. Imports should open the file, fail cleanly when data is missing, and always report a correct, non-negative elapsed time.

In ImportAll the start time is taken as DateTime.Now.TimeOfDay, and the failure results subtract that from the current time of day. Past midnight the end value wraps to a small number, so the TimeSpan comes out negative. The success result never sets Time, so callers get zero. The other importers and the exporter share this pattern and get the same fix. Holding a full DateTime at the start and subtracting it from DateTime.Now gives a correct TimeSpan across days. It is also the smallest change that keeps the Time property's TimeSpan type. I also set Time on the success result.

The comment says GetDataObjects and GetDataUsers return null when the database cannot be opened or read. CreateDataObjects, though, runs before the null check and gets those lists by ref. With a null list it probably throws, and the catch then reports the failure through the exception path instead of the intended one. I move CreateDataObjects after the check, so it only ever sees real lists and a failed read takes the explicit failure branch. The result still says zones and keys come back empty.

ConnectionString starts with "Data Source=" and gives no provider. An OLE DB connection string like this, with "Jet OLEDB:Database Password", probably can't open without one. I prefix "Provider=Microsoft.Jet.OLEDB.4.0;". That provider is 32-bit only, so the process bitness still needs a look.

Tests should pin down that Time is set and non-negative on success and on failure. They should check that a null list returns Success false without calling CreateDataObjects, and that the built connection string starts with the Jet provider.